Several local variables in the report-building models carry misspelled or meaningless names, such as `lugaFecha`. They are ones people read often and have to guess at. I want them renamed so each says what it holds, making the sheet-filling code easier to follow. Behaviour and generated workbooks must stay exactly the same.

In this method the named range ConstantKeyNames.NamePlaceDate is fetched into a local called `lugaFecha`. That is a misspelling of "lugar". The local is then used to find the row and column where a formula is written. The formula builds the text from unidad.Lugar plus ", Fecha:" and TEXT(TODAY(),"dd/MM/YY"), so the date is the one the sheet is opened on. I'm renaming it to `lugarFecha` to match the profesorNombre style just above. The same cleanup goes into the sibling model files, where names like tcName, jtName, namePeri, gAux, colur and primarColumnName become descriptive ones.

This is purely a rename. The formula text, the named range key and the cell targeted all stay untouched, so there is no new edge case. The only risk is missing an occurrence of the old name, and a build would catch that. A test could generate the sheet and check that the NamePlaceDate cell still holds the same formula string.